In the pick renderer, clicking inside a four-sided face, such as a 3D face or a face of the view cube, does not pick it. Only a click near its edges seems to count. A click anywhere within the quadrilateral should take it, the same way a filled polygon is taken.

The pick renderer already has a way to test whether the pick point lies inside a filled shape: DrawSolidPolygon. It also records a segment that falls within the pick size when DrawLine is called while faces are scanned. Four-point faces get no special treatment here, so they probably fall through to the base DrawFace4. That likely turns them into edge lines, which means a pick in the middle of a large face finds nothing. I will override DrawFace4 so it passes the four corners to DrawSolidPolygon as a polygonNormal. A face then behaves exactly like a filled polygon, and the containment code is not duplicated.

The four visibility flags only decide which edges are drawn. They do not change the area the face covers, so I ignore them when picking. There are edge cases to check. A face whose third and fourth points coincide, which is really a triangle, should still pick correctly. Non-planar quads are projected before this step, which should make them workable. Tests should cover a pick at the centre of a face, well away from its edges, and a click on the view cube, such as the cube interactions the view-rotation tests use.